When the host runs game code, that code has no synchronization context. Game code written for Unity's main thread, such as the account-creation panel's Firebase continuation that calls PostLogin, is therefore not guaranteed to run back on the host's main thread. It can instead run on a pool thread, or fail if it asks for the current context. Inside the host, continuations should come back to the main thread the same way they do in the Unity player.

Right now MainThread.Run starts the action as a task on s_scheduler, drains it with RunPending, and returns the result. SynchronizationContext.Current is whatever the host thread already had, probably null. So when the game calls TaskScheduler.FromCurrentSynchronizationContext, as CreateAccountPanel now does on its ContinueWith to get back to Unity's main thread, there is no context to capture. In that case the framework throws. Without that argument, the continuation is scheduled on TaskScheduler.Current, not on whatever thread finishes the Firebase task.

I'll add a small SynchronizationContext subclass whose Post queues the callback as a task on s_scheduler. Continuations then land on the queue that RunPending drains, and they stay on the main thread. Run installs this context for its duration and restores the previous one in a finally block, so nothing leaks out even if GetResult throws. A plain custom TaskScheduler isn't enough, because game code reaches the main thread through the context API, not through our scheduler. I am only overriding Post. Send keeps the base behaviour, and I should check whether anything calls it. A test should capture the context inside Run, post a continuation through FromCurrentSynchronizationContext, and check that the continuation runs on the main-thread scheduler when RunPending is called. It should also check that the previous context is restored afterwards.